In the camera edge fitting routine, the local that holds the fitted edge parameters is called `temp`. That name hides what the value is and why it is only published after both fitter calls. Give it a descriptive name so the flow reads clearly, with behavior unchanged.

Right now the fitting block starts `temp` at `CameraParamEdgeCollection.Default`. It then passes `temp` by ref into `this.fitter.Fit`, hands the result to `this.fitter.GetFittedPoints`, and finally assigns it to `this.CameraParamEdgeCollection`. The comment above that assignment says the edge parameters are published only after both fitter calls return. With a name like `temp`, a reader has to trace the ref argument to see that this is the fitted result and not throwaway scratch. That makes it more tempting to "simplify" by passing the property directly and lose the deferred publish.

I'll rename the variable to `fittedCameraParams` at every use in this block. The order stays exactly the same: `Fit` is called first, then `GetFittedPoints`, then the single assignment to the property. I'm not restructuring the logic, because the deferred assignment is deliberate. This is a pure local rename, so nothing outside the method has to change. No new test is needed beyond confirming that it builds and that existing fitting results are unchanged.